When a container is saved, the top headers are written again every time an item's compressed size differs from its estimate. Each rewrite covers all of the headers, so a container with many items is slow to save. The headers should be written once, after all item data is stored, and still hold the correct sizes and offsets.

Right now `FCDataInfoList.WriteHeader` saves the stream position in `mHeaderPosition`. In `WriteData`, the estimated `CompressedSize` is replaced with the actual compressed length. If the two differ, the code seeks back to `mHeaderPosition`, calls `WriteHeader` again for every item, and then returns to the end. That means one full header rewrite per changed item. It also means `WriteData` quietly relies on an earlier `WriteHeader` call having set that field. I would rather the caller owns the order of writes. So I am removing the field and the per-item rewrite. In FileContainer, I record the position just before the first `WriteHeader` and call it again once the `WriteData` loop has finished. At that point every size is final, so a single pass is enough. The second call's returned position list is not needed.

If no size changed, the final rewrite produces the same bytes as the first write. That is harmless. The stream already has to be seekable, so that requirement stays the same. After the change, the stream is left at the end of the header area, not at the end of the data. I still need to check whether anything after the try block depends on the stream position. A test should save several items whose compressed size differs from the estimate, read the container back, and check that every item's offset, size and content is correct.